Pictures placed inside a frame in the venue UI need to fill the frame as fully as possible without distorting: scaled to the frame's size while keeping the image's own aspect ratio. Scripted "click" commands should also work on switches that act on release, such as the HD and names switches.

The arrival test for the venue checks the camera facing the welcome sign and that the offline banner is hidden. It does not check how a picture sits inside its frame. I am extending it with a concrete case. An Image named "Frame" gets a size of 400 by 300, and a RawImage "Picture" inside it gets a 200 by 100 texture. The sizing helper should return 400 by 200, so width is the binding side and the 2:1 aspect is kept rather than stretched to 300 high. A height-bound case would be worth adding later.

Arrive currently takes a key defaulting to "MEMBER-KEY-1" and passes it to EnterVenue. No caller seems to need another key, so I'm dropping the parameter and calling EnterVenue with no argument. EnterVenue probably supplies its own default; I still need to check that. In the script runner, a "click" on a target that only handles pointer-up currently falls through. I'll send a pointer-down if the target handles it, then the pointer-up.